Newly emitted particles are thrown away when the leftover time they are aged by carries them past their first keyframe. They should advance through keyframes the same way a live particle does, and be dropped only when their lifetime has truly ended. Otherwise particles silently go missing, especially with short keyframes or large frame steps.

Right now a spawned particle gets InitParticle, then one NextKeyFrame, and then ProcessLifeTime with the leftover time (count here). If that returns false the particle is not counted, and its slot is reused by the next spawn. The comment says so directly: it is kept only if still alive. But false from ProcessLifeTime apparently means "this keyframe segment is used up". For live particles that is followed by NextKeyFrame, and the particle only dies when NextKeyFrame reports no further keyframe. So emission treats "left the first segment" as death.

My fix is to loop. While the particle is not kept and NextKeyFrame succeeds, I call ProcessLifeTime again with 0. The 0 assumes ProcessLifeTime carries the overshoot forward itself rather than needing it passed in again, and that is worth confirming. The loop ends once ProcessLifeTime keeps the particle or NextKeyFrame returns false. The same pattern appears in every layer updater, so each one needs the same edit. A test should pin down a spawn whose leftover time spans several short keyframes: the particle should survive and sit in the correct keyframe. A particle whose leftover time exceeds its whole lifetime should still be dropped.